The check for whether the screen holds any non-blank characters scans the wrong region. It walks the shadow buffer with rows and columns swapped and skips the last column. Scrolling a row out also emits characters from the wrong buffer. The emulator should detect screen content correctly and output the row it actually read.

HasNonBlankChars loops `page` up to `logicalXLast`, but that is the last column, not the last row. It computes each row's start as `page * Screen.LOGICALYMAX`, so the stride is the row limit when it should be the row width. The inner loop stops before `start + logicalXLast`, which drops the final column. With non-square dimensions this reads the wrong cells and can report a blank screen when text sits in the last column or in later rows. I'll loop rows to `logicalYLast`, stride by `Screen.LOGICALXMAX`, and make the column bound inclusive. That fits if `shadowChars` is laid out row-major with `LOGICALXMAX` cells per row, which I still need to confirm in the Screen class.

In ScrollRowOut, `moveCharsFromScreen` fills `charBuffer`, but the mapping loop reads `charBuffer2`, so whatever that buffer last held gets output. Reading `charBuffer` fixes it. A test should put a character only in the last column of the last row and expect true. It should also scroll out a known row and check the emitted codes.